The scripts are hard to read because they are full of redundant casts. Examples are `(int)0`, `(Stats)` around `GetComponent(typeof(Stats))`, and `(object)` or `(string)` wrapped around debug strings. This is noise left over from converting the scripts. I'd like it cleaned up into ordinary, idiomatic C# so the code is easier to maintain, with no change in behaviour.

In Starter.Start, the code looks up "GameStats" and casts the result of `GetComponent(typeof(Stats))` to Stats. It then assigns `(int)0` to totalPlayed, lastPlayed and each states[i] for i from 1 to 9. The casts do nothing. The literals are already int, and the generic `GetComponent<Stats>()` returns the typed component directly. Switching to the generic form and dropping the casts keeps the same lookups and the same values. The DontDestroyOnLoad call and the "Home" load stay exactly as they are.

The same pattern appears across the other scripts, so I'm cleaning those in the same pass. That covers CamZoomer, CoversControll, FrogStates and the others: unwrapping `iTween.Hash(new object[]{...})` into its params form, removing string casts around concatenations, and removing IEnumerator casts on StartCoroutine. One thing to be careful about: checkStates still takes UnityScript.Lang.Array. Removing the explicit cast on `_states` only works if an implicit conversion from int[] exists, so that call site needs a check to make sure it compiles. A test should confirm that starting the game still zeroes the stats and loads Home.